When the no-network control is created with its parameterless constructor, the middle panel is not centred. It ends up at a negative offset, partly off-screen. Centring should use the control's actual size when no size was given at construction, and keep honouring the given size when one was.

Today SetLoctaion places panelMiddle at pWidth/2 minus half the panel width, and pHeight/2 minus half the panel height. Those two fields are only filled by the sized constructor. The parameterless NoNetControl() leaves them at 0, so the panel lands at minus half its own size. The existing doc comment even says so. The fix is simple: when no size was supplied, fall back to the control's current Width and Height. I treat a value above zero as "supplied" and anything else as missing. I check each axis on its own, so a mixed case still works. Replacing pWidth and pHeight with this.Width everywhere is the alternative the code suggests, but I reject it. Callers who pass 778x512 on purpose would get a different position if the control's size at that moment differs, and the existing example of (98, 58) should stay true.

I also update the constructor's doc comment and the inline comment so they describe the new fallback. A test should pin two things. The sized case with 778x512 and the 583x396 panel must still give (98, 58). The parameterless case must centre on the control's Width and Height and never produce negative coordinates when the control is larger than the panel. I should still check whether the fallback sees the right Width when the load handler runs, because it probably reads the control's size before any parent layout is applied.